Commands that work from a linked or imported CAD drawing need the user to pick that drawing in the view, and then need both the drawing's file path and the transform that places its coordinates in the model. Today nothing handles this pick, and the selection filter it needs only throws. Picking should skip anything that is not a drawing. Texts and lines read from the drawing should land where the import places them.

The utility class already turns a reference into a linked element id, and it already has GetInstanceTrf and XcCadUtils.GetLinkCadFilePath. What is missing is a single call that lets the user pick one import and returns the instance along with its path and total transform. The filter XcLinkElemPickFilter throws ApplicationException from its constructor, AllowElement and AllowReference, so it cannot be used yet. I'll make AllowElement accept only ImportInstance. AllowReference can simply return true, because the element has already passed. The new helper is PickCadImport. It runs PickObject with ObjectType.Element and this filter, casts the result to ImportInstance, and calls GetInstanceTrf(instance, true) so the full placement is used. If the user presses Esc, PickObject throws OperationCanceledException. I'll let that propagate and say so in the doc comment rather than catch it.

The text reader in XcCadUtils currently drops insertion points at Z = 0 and never applies the import transform. It needs to map each point through the transform. A test should check three things. A wall picked first is passed over in favour of the import. The returned path equals the linked file's path. A text at (1,1) under a translation of 100 in X comes back at (101,1,0), and the polyline's line ends are moved the same way. The tests call internal helpers, so the assembly needs InternalsVisibleTo.